Dynamic view models built on our dynamic view model base hide their real, statically declared properties from data binding and property grids. Only the dynamically added names are reported, and the same set is reported for every type. The attribute filter passed by callers is ignored. Also, removing a dynamic value from an instance doesn't notify bindings, so the UI keeps showing the stale value. We want type descriptors to report each type's own properties alongside the dynamic ones, honour the attribute filter for the declared ones, and raise a change notification when a dynamic value is removed.

Right now the nested type description provider returns itself from GetTypeDescriptor, whatever the objectType or instance. Its GetProperties overloads both hand back the shared _propertyDescriptors collection, and the one that takes attributes ignores the filter. So TypeDescriptor reports only the shared dynamic set for every derived view model, and the CLR properties a subclass declares vanish from binding. Separately, the remove path drops the name from _properties but raises nothing, so a bound control never re-reads the value, which should now come back as null.

The provider already sits on top of a parent, so I'll have GetTypeDescriptor wrap base.GetTypeDescriptor(objectType, instance) in a fresh instance of the provider. That instance stores the result in defaultDescriptor through a new private constructor. GetProperties then concatenates the default descriptor's properties with the shared dynamic descriptors into a new collection. Building a new collection on each call, instead of caching one, means dynamic names added later still appear, as the live collection allowed before. The attribute filter passes only to the default descriptor, since the dynamic descriptors have no meaningful attributes to filter on. I still need to check the other ICustomTypeDescriptor members on this class: whether they use defaultDescriptor or assume the old self-returning shape. The parameterless constructor must also leave defaultDescriptor usable wherever the provider itself is asked for properties. For the removal, I'll call RaisePropertyChanged(name) after the dictionary removal.

Edge cases: a dynamic name that matches a declared property would show up twice. I'll leave that as is, but it's worth a look. Tests should check that TypeDescriptor.GetProperties on a derived instance returns both declared and dynamic names, that an attribute filter such as Browsable(false) drops matching declared properties but keeps the dynamic ones, that a name added after a first query appears on the next call, and that removing a value raises PropertyChanged for that name.